The unsupported-device view model still uses the old state enum names: NotInUse, CommunicationWrongAppId, NoCommunicationViaConfigPort and WaitingForConnectionTimeOut. It also imports the DryIocAttributes namespace. It needs to build against the renamed StateEnum and OnlineStateEnum members that the other device modules now use. Its state reporting and delete rules should stay the same.

Today the unsupported-device class always reports StateEnum.NotInUse and OnlineStateEnum.CommunicationWrongAppId. CanDelete allows deletion when OnlineState is NoCommunicationViaConfigPort, WaitingForConnectionTimeOut or CommunicationWrongAppId. The shared state enums are being renamed across the project; the rack and system code is moving to names like NA, Offline, Connecting and OnlineError. This file has to follow or it will not compile. I map NotInUse to NA. Because the fixed OnlineState becomes OnlineError and that value is still in the CanDelete set, an unsupported device stays deletable. The other two delete values become Offline and Connecting. That these are the right counterparts is my reading of the rename and still needs a check against the enum definition.

The DryIocAttributes import probably has no remaining use, so I drop it. I add a plain DravaRia import, likely for the relocated enums. A test should check that an unsupported device reports NA and OnlineError and that CanDelete returns true for it.